The text colour fields in BookDialogWidget are named TextColor1 and TextColor2. The numbers say nothing about when each shade should be used, so anyone styling a new label in the dialog has to look up the RGBA values to choose. The names should state each colour's role, strong main text versus faded label text. The widget should look exactly the same as it does now.

BookDialogWidget has two static readonly RgbaColor fields. TextColor1 is black at alpha 204 and is used for the title, the "you earn" text and the value text in each detail row. TextColor2 is black at alpha 102 and is used only for the name label in those rows. So the first is the main text colour and the second is the dimmer caption colour, but the numeric suffixes hide that. I'll rename them to PrimaryTextColor and SecondaryTextColor, which match how they are actually used. I considered inlining the values at each use site, but that would scatter the same tuples across the widget, and the fields are public, so other code may depend on them as shared constants.

Because the fields are public, I still need to search the project for any other references to BookDialogWidget.TextColor1 or TextColor2. Those would stop compiling, which at least makes them easy to find and fix. The RGBA values and every property on the text widgets stay the same, so nothing visual changes. While I'm at it, NoInternetWidget has locals called text1 and text2 that have the same problem, and I'll rename them to title and message. No new test is needed beyond the build passing; an existing visual or snapshot check of the dialog would confirm the rendering is unchanged.